Report and print code still casts items to ProjectNode to read names, image indexes and children, so it is tied to a type the rest of the code is moving away from. Those reads should go through the shared component type, as in other files, and the HTML report must look and behave as it does now.

Right now the HTML report builder casts m_rootItem to ProjectNode to put its HTML-encoded name, followed by today's short date, into the page title. RecurseGetColourIndexes casts each item to ProjectNode to read ImageIndex when m_doImages is set, and again to walk ChildList. The same pattern shows up in the print layout code, the login and filter info code, and the recurrence dialog. I want all of these to cast to Cpt instead, so that Name, ImageIndex, ChildList, ID and IsRoot come from one type. I still need to check that Cpt really exposes all five members.

For the report code this is a cast-only change. I am not reworking the traversal, because that would risk changing the report output. One edge case stays as it is: an item that is not a Cpt still throws InvalidCastException at the image-index cast, so I only update the comment's type name. The title encoding and recursion order do not change. The recurrence dialog also needs its time-picker and unit-list helpers pointed at Utils.Time. A test should check that the report title holds the encoded root name and the date, and that image indexes are collected parent first, then children in ChildList order.